In the built menu scene the start button has no animated background, and no UI button in the menu plays the click sound. The player's scenes should match what the game expects: the start button should show its alternating background, and every menu and game button should play "ButtonClick" over the menu music when pressed.

Right now the menu builder creates the start button and wires only menuStart.OnStartBtn to it. Nothing gives it the background sprites, so MenuStartBtnBg, which swaps between the Menu/StartBtnBg_1 and Menu/StartBtnBg_2 sprites, never runs in a real scene. No button gets PlayButtonClickSound either, so clicks are silent. These behaviours exist in the code, but nothing in src calls them, so only the scene builder can bring them to life. I'll keep the start button in a local variable, add MenuStartBtnBg to it, and give it both sprites.

For the click sound, I don't want to add the component button by button. A shared ClickSounds helper, called as the last step of both the menu and the game builders, walks the active scene's root objects and includes inactive children. That way hidden panels, such as the guide canvas that is switched off, also get the sound, and buttons added later in the builders, before the call, are covered without extra work. The helper has to run after every button exists. The test should check that the start button's image is StartBtnBg_1 or StartBtnBg_2. It should also check that MENU is playing with no one-shot clip yet, and that calling OnClickGameCenterBtn leaves ButtonClick as the last one-shot clip.